Several test classes each carry their own copy of the same helper: build a parameterised insert the way the program's own code does, run it, and read back the new row's ID. RestoreTests and BackupPlanTests repeat the loop that DataToolTests already has, and SettingsTests keeps its own free-port helper. When the way rows are written changes, every copy has to be fixed separately. I want these test helpers to exist once, shared across the test classes, so the fixtures all seed the database exactly the way the application does.

Right now DataToolTests has a private instance function, Insert(Table, Values...). It creates a SQLiteCommand on Data.Connection and adds each name/value pair as a parameter. It gets the SQL from Data.Build_SQL_INSERT_Command, executes it, and returns the new ID. RestoreTests.PlanImport and the scheduler setup in BackupPlanTests each repeat that loop almost word for word, down to the last_insert_rowid query. The copies can drift apart. If someone changes how Build_SQL_INSERT_Command is fed, or how the ID is read, only one copy gets fixed and the others quietly test something different.

The least invasive fix is to make the existing DataToolTests.Insert usable from outside its class. It reads the instance field Data, so other classes can't call it as it stands. I'll make it Friend Shared and have the caller pass the DataTool as the first argument. The other test classes each have their own Data, so passing it in is the natural shape. I'll also add a comment saying it inserts the way the program's own code does, through Build_SQL_INSERT_Command, and returns the ID. A new shared helper module would also work, but the function already lives in DataToolTests, which is about the data layer, so moving it would add a file for no gain.

Because the parameter is a ParamArray, the callers in RestoreTests and BackupPlanTests can hand over their existing Object() arrays directly. VB passes an array straight into a ParamArray without wrapping it, so PlanImport becomes a single return of DataToolTests.Insert(Data, "Jobs", Values), and the scheduler helper does the same with "Scheduler". The pairing assumption stays the same: the loop steps by 2 and reads Values(i + 1), so an odd-length array would still fail. That was true before as well. Inside DataToolTests, every call to Insert in ScheduleAndItsJobsChangeStatus and StartUpCleansRunningJobs needs Data added as the first argument.

The same cleanup applies to SettingsTests. Its private FreePort opens a TcpListener on port 0 and reads back the assigned port. I'll delete it and call StartTests.FreePort instead, in ServiceOpensTheNewDatabaseOnUpdateDatabase and UpdateCheckTellsANewerVersionOnly. That relies on StartTests exposing FreePort as a shared member visible to this class. I still need to check that, and make it Friend Shared there if it isn't already.

No new test is needed, because this only moves behaviour around. The existing tests are the check. ScheduleAndItsJobsChangeStatus should still read back the folder and backup type for the inserted task. StartUpCleansRunningJobs should still see DeleteThreads clear JobProgress. The restore and backup-plan tests should still find the jobs and plans they seed. If any of them breaks, the shared helper has changed what gets written or which ID comes back.